On the rewards screen, switching to the item tab and back to the card tab shows the cached card list again. Exchanging a card from it should still be sent to the server as a card exchange, because a wrong exchange kind would turn a phone-card request into something else.

The card list is kept after its first load. Going back to the card tab through SendListCard probably redraws gridTuyen from that cache without a new server round trip. My guess is that the exchange kind is set only when a list answer arrives, or only by SendListItem. If so, the cached path leaves the item kind in place, and the cmd 500 request goes out with the wrong value under key "1". I need to confirm where that kind is stored before I change it.

The fix is to set the card kind whenever the card list is shown, whether it comes from the cache or from the server. I prefer that to refetching the list on every tab switch, which would throw the cache away for no reason.

The test should first open the item tab and wait until gridVatPham has one child. Then it switches back to the cards and checks that the "50,000 VNĐ" entry is there. It clicks that entry and completes the exchange with 0912345678. Finally it asserts three things: the success panel shows, User.money reads "1190000", and the cmd 500 log line carries "{\"1\":1," alongside the phone number and "\"4\":11".